Several test classes each declare their own shorthand for the game manager singleton. The unlockable tests also copy the coven's entry setup word for word: a new run, reputation set to 100, optional extra state, then the walk to the coven. An inventory stock-counting helper is likewise defined in more than one place. When one copy is fixed, the other copies drift out of step. Each helper should be defined once, in a shared place, and every test suite should use that single copy. The tests should still check exactly what they check today.

Right now UnlockableTests has a private static M pointing at GameManager.Instance. It also has a private EnterCoven(Action) that opens the shop with no difficulty, sets reputationAmount to 100, refreshes the reputation text, runs the optional state callback, goes to covenParent and steps the engine once. CovenTests has what looks like the same EnterCoven, going by its opening lines and its summary, and it keeps it private too. Many other suites repeat the same M one-liner: Farming, Upgrade, Sanctuary, DayCycle, Customer, Ritual, plus the abstract StationTest and CraftTest. The stock-counting helper lives on the static Play class, and RitualTests has its own private copy. That kind of duplication invites silent drift, for example if one copy of the coven setup changes its reputation threshold or the step it ends on.

I will put a protected static M and a protected static Stock on GameTest, since every suite already inherits from it. That is a more natural home than the Play class, which is a plain static helper and not a base type, so calls become just M and Stock(id). For the coven setup I will make CovenTests.EnterCoven internal and call it from UnlockableTests. I am not moving it to GameTest, because it is a journey-specific setup and belongs with the coven suite. The same pattern already exists: CustomerTests.Visitors is internal. Once the private copy is gone, UnlockableTests no longer needs its using System directive, because Action was the only thing that used it.

StationTest and CraftTest defined M as a protected instance property. The new M is static. Their instance members can still reach a static member of the base class, so this should compile, but any shadowing needs a check. Every Play.Stock call site has to switch to Stock. There are no new behaviours to test. The existing facts should pass unchanged, which shows the shared helpers behave the same as the copies they replace.